The work order list in the manage-work-orders screen can't show money amounts. The lightweight work order view model it loads rows from carries dates, notes, the inventory group and identifiers, but no subtotal, taxes or grand total. So a user filtering for, say, completed work orders can't see what each one is worth without opening it. The list's data model should expose each work order's subtotal, taxes and total as decimals. The grid can then show a Total matching the stored work order, for example a completed order with a doubled part quantity.

Right now viewWorkOrderLite declares a static EntityColumn for each column it maps: EndDate, InvGroupId, Notes, TransactionId, WorkOrderId, WorkOrderNum and others. Each column has a typed property that goes through GetColumnValue and SetColumnValue. Nothing maps the monetary fields. Any grid bound to this entity, probably the gvWOrkOrders grid on the manage-work-orders list, has no Total cell to read. The full work order entity does have SubTotal and Total, because the tests already check stored.SubTotal.

The fix follows the existing pattern. I'll add SubTotalEntityColumn, TaxesEntityColumn and TotalEntityColumn, each bound to the view type with typeof(decimal). Each gets a matching decimal property. I'm not computing the total in C# from the detail lines. The lite entity is a flat projection of a database view, and the point is for the list to show what is stored. Recomputing could drift from the persisted values and would need detail rows the lite model doesn't load. I'll keep the declarations in the same alphabetical order the file already uses, placing them between Notes and TransactionId.

This assumes the underlying view actually returns columns named SubTotal, Taxes and Total. I still need to check the view definition and update it if those columns are missing. Otherwise reading the new properties will fail or return defaults. A null in the database would also need a look, since the properties are non-nullable decimals. The grid may need a column with FieldName "Total" if it doesn't auto-generate one.

For the test, I'll extend the complete-work-order scenario. Giving the part a quantity of 2 makes the subtotal 2 * 14.99m + 90m. That catches a bug where quantity is ignored. Then the test selects the COMPLETE status in ManageWorkOrdersViewModel and applies filters. It waits for bgwGetWorkOrders to finish and asserts that the grid's row 0 "Total" cell equals stored.Total. That pins the list value to the persisted value rather than a hand-computed figure.